Converting ABF files into .hmd is not reliable today. ABF v2 spectra deliver their m/z and intensity values as single-precision arrays, but the spectrum sink only accepts double arrays, so those spectra cannot be passed through. On the ABF v1 side, the sample's function-count field is filled with the sample's own number instead of the number of functions in its measurement. Both versions should convert every measurement, function, spectrum and MRM chromatogram faithfully, with correct sample metadata. Tests should cover both converters end to end.

For chromatograms, the record builds each entry's PrecursorMz and ProductMz from the Q1 and Q3 text through a static helper called Number. It parses with the invariant culture and turns zero or unparsable text into null. That name is easy to confuse with a sample's Number, or possibly a member of the same name, so I'm renaming it ParseNumber. Its behaviour stays the same, and the MRM Q1 and Q3 values should still come through as before.

The spectrum record's SetMzIntensityValues takes double arrays and stores them directly on the spectrum. The ABF v2 data arrives as float peaks, so the sink probably has to accept float arrays to match what the v2 reader calls. I could change the stored spectrum to float instead, but Mz and Intensity are double downstream, so I'll widen with Array.ConvertAll. Float to double is exact. Copying also means the record no longer keeps a reference to the caller's buffers, which is good if the caller reuses them. Every other caller of this method needs checking for the new signature.

In the importer, AddGeneralInfo writes sample.Number as FunctionCount, or null when there are no measurements. It should write the function count of Measurements[sample.Number - 1]. That assumes Number is 1-based and a valid index. I still need to confirm AddGeneralInfo only runs for existing measurements, because the empty-list guard goes away. The tests should write real files. For v1, two measurements each with a scan, an MRM and an analog function, checking names, item counts and the per-measurement data. For v2, an MS1 and an MS2 scan plus an MRM function whose Q1 500.5 and Q3 200.25 must round-trip.